Today a note window only has a collapse button and a delete button. Collapsing shrinks the window to its title bar and leaves it sitting on the view. The "x" button throws the note away on the spot, and there is no way to get it back. A note also cannot point at anything on the model.

Notes should be able to point at a spot on the model with an arrow. An aimed note should fold down to a small marker on the model that reopens it when clicked. Closing a note should only take it off the view, so it can still be reopened from a List of Notes. Deleting should happen only from that list, so a note is never lost by accident.

At the moment the controller builds each note window with a title bar holding two buttons. One flips `n.collapsed` and relayouts the window. The other calls `store.Remove(n.id)` directly. `Layout` treats collapsed as "title only": the height becomes auto and the `note-body` element is hidden. Collapse is purely cosmetic and the x is destructive. The pointer layer, marker layer and list window classes exist only as empty field types, so nothing ties a note to the model and nothing lists notes that are off screen.

The fix is mainly a change in what `collapsed` means. I don't want to add another state field. Instead I'll let `collapsed` mean "no window on the view" and let `showMarker` tell minimised apart from closed. Minimise sets collapsed and showMarker. Close sets collapsed and clears showMarker. Reopen clears both. `Layout` then stops auto-sizing the height and hiding the body. It always applies `n.windowH` and sets the whole window's display to None when collapsed. The body's font-size clamp stays as it is. This keeps the store's data shape the same, although a project saved with old-style collapsed notes will now load with those windows hidden. That probably needs a check in the loader or the web export. The list window's `StateOf` derives "open", "minimized" or "closed" from the same two flags, and it also checks `CanMinimizeToAnchor`. So a note with a marker but no aimed arrow reads as closed.

Minimising only makes sense if the note has an aimed anchor, so `Minimize` refuses and returns false when `CanMinimizeToAnchor()` is false. The button is also disabled in `Layout` by looking it up under the name `note-minimize`. That state is refreshed on every layout, so once the arrow is aimed the button becomes live after the next store change. This relies on the pointer layer calling `Changed` when an aim lands, which I should confirm there. Minimise, close and reopen go through `store.Changed()` rather than touching the window directly. That way the controller's `SyncWindows` and the list window react through the same `OnChanged` path, and the marker layer reads the flags every frame in `LateUpdate`. `Delete` moves to the controller and is only reached from the list. `Reopen` also turns the tool on if it is inactive, the same way adding a note does, since clicking a marker or pressing Open in the list implies the user wants to see the note.

The title bar gets an "Aim" label, which the pointer layer turns into a drag handle through `AttachAimHandle`. Because windows are built per note, the pointer layer must exist before `SyncWindows` runs. For that reason the pointer layer, marker layer, option bar and list window are initialised in the setup path right after the host is added, before the store subscription and the first sync. Each of them is optional, so every call is null-guarded. The pointer and marker layers insert themselves into `OverlayHost()`, so the host has to be created first. The list window subscribes to `OnChanged` itself and unsubscribes in `OnDestroy`.

Some edge cases. Minimise on a note whose arrow was later dropped: the marker layer skips it because `AnchorInOverlay` fails, and the list calls it closed, so it can still be recovered. Close on an already closed note is harmless. Delete removes the note from the store, and the next sync drops its window. The tooltips now tell the user that x closes rather than deletes.

A test should check these points:
- Minimise on an unaimed note returns false and leaves the flags untouched.
- Minimise on an aimed note sets both flags and hides the window.
- Close hides the window and clears `showMarker`.
- Reopen shows the window again and activates the tool.
- Only `Delete` shrinks `store.items`.
- The minimise button's enabled state follows `CanMinimizeToAnchor` after a relayout.